Several pre-sale pricing and discount bugs need fixing. When no multiple-unit promotion applies, an item's total uses the unit selling price regardless of quantity, so multi-unit lines are undercharged. When the total-discount feature is on and the user lacks the DESCONTO_TOTAL permission, nothing resets the total field. Applying a benefit to the sale can divide by a zero maximum price. And when one item carries an administrator-authorised discount, the warning stops the loop, so the remaining items never get the discount. Prices should scale with quantity, the total field should be restored, and the other items should still be discounted.

Right now, when ProdPromocaoMult.RetoraPrecoProm returns 0, prcPromocao falls back to Prd.BProdPreco.PrecoVenda. The comment nearby treats prcPromocao as a total for the quantity, and the discount example divides the promotional total by units (18 for 2 gives 9 per unit). So the fallback must be PrecoVenda times local_qtde. Otherwise any quantity above 1 is treated as if the whole line cost one unit's price. I keep the zero check itself and only scale the fallback.

In the W_DESCONTO_TOTAL == "1" block, the permission check is nested as "if Validar then if not ValidaPercentualGeral". When Validar fails, nothing in that nested branch runs, and the field keeps whatever the user typed. I'd rather invert the check. On failure I call AtualizaTotal() and return, which puts the real total back in the field. Then ValidaPercentualGeral runs unnested. Whatever follows the block after a failed permission probably shouldn't run. I still need to check that code to confirm that returning early skips nothing needed, such as focus handling. The indentation of the old inner block will look off. I'll leave the body as is to keep the change small.

In the benefit loop, descprd divides ValorLiq by PMaximo. A product with no maximum price throws a DivideByZeroException for decimals. I guard it: if PMaximo is not above zero, descprd is 0. The alternative is to skip the item entirely. But the aplicarTodoValor path and the comparison against aplicarDescPerc should still work, so defaulting to 0 is the smaller change. The comment on the QuantAut branch says the break leaves the remaining items unchanged. That is exactly the complaint: one administrator-authorised item blocks the discount for every item after it. Changing break to continue skips only that item and keeps its discount. The message box still shows, once per such item. That's acceptable, but worth noting if several such items appear together. The comment gets updated to match.

Tests should cover several cases. A product with no promotion and quantity 3 should give a prcPromocao of 3× PrecoVenda and the right per-unit ValorLiq. A user without DESCONTO_TOTAL should see the field restored and no discount applied. An item with PMaximo 0 should not throw. A sale mixing a QuantAut > 0 item (convênio other than "9") with normal items should discount the normal ones while leaving the authorised one untouched.